Several small factory helpers in the predicate editor build a UI element, store it in a throwaway local variable, and return that variable on the next line. This adds noise, and static analysis flags it as a redundant local. The helpers should return the constructed object directly. There must be no change in behaviour, so the editor's layout and controls stay exactly as they are.

DefaultRowDefinition builds a RowDefinition with a 34-pixel height and assigns it to a local before returning it. CreatePredicateSelection does the same with a ComboBox bound to Predicates, using DisplayMemberPath "LocalizedName", PredicateSelectionName as its name and DefaultMargin as its margin. The equality-operation helper also does this. When the operation flags value has at most one bit set (v & (v - 1) == 0), it builds a centred TextBlock labelled with the localized operation name. Each local exists only to be returned, so I plan to return the object initializer expression directly. The other option would be to do something with the variables, such as configure them further, but nothing uses them, so inlining is the honest simplification.

The initializers stay the same, so the controls keep their properties. The single-bit branch still returns early, and the code that builds the list of EqualityComboBoxEntry values for the multi-flag case is not affected. The work is purely mechanical. Existing editor tests, or a quick manual look at row height, the predicate combo box and the single-operation label, should confirm nothing changes.